Customs office code properties are meant to accept exactly 2, 5 or 8 digits, and the doc comment on `m_CustomsOfficeCode` says so. In practice, valid 5- and 8-digit codes such as "12345678" appear to fail DataAnnotations validation, and commodity codes of 4, 6 or 8 to 10 digits have the same problem. Valid declarations should pass validation and malformed codes should still be rejected. This rule should hold the same way in every versioned data-object namespace that carries these properties.

`CustomsOfficeCode` carries a `RegularExpression` attribute with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. My understanding is that `RegularExpressionAttribute` takes the first match and accepts only if it starts at index 0 and covers the whole string. That check anchors nothing inside the alternation. On "12345678" the leftmost alternative `[0-9]{2}` wins first and matches "12". The length then doesn't equal the input length, so a valid code is probably rejected. The doc comment's claim that the attribute "anchors the pattern" is misleading for this reason. The `\d{2}|\d{4}|\d{6}|\d{8,10}` pattern on `CommodityCode` fails the same way.

I could reorder the alternatives longest-first so the first match is the full one. That depends on the engine's leftmost-alternative behaviour, though, and it breaks as soon as someone edits the list. The pattern string may also be read by other consumers, probably client-side or schema tooling, that don't apply the attribute's length check. So I'll anchor explicitly as `^(?:...)$`. The non-capturing group matters because without it `^` binds only to the first alternative and `$` only to the last. In .NET, `$` also matches before a trailing newline. The attribute's full-length comparison should still reject "12\n", but that needs confirming.

The same attribute text is repeated across many namespaces (v1_5_1, v1_5_6, v1_5_8, v1_8_1, v1_8_4, v1_9_3, v1_10_0, the RWPreliminary documents). Every copy, in both its plain-string and verbatim forms, needs the same edit. I also need to correct the doc comment to quote the new pattern and drop the claim about DataAnnotations anchoring. Tests should accept "12", "12345" and "12345678", and reject "1234", "123456", "123" and "123456789". Null should still skip the check. For commodity codes, tests should accept 2, 4, 6 and 8 to 10 digits and reject 3, 5, 7 and 11.